The reference query classes refer to the requisite constants by the bare name `Constants`. With the new content-row code in the API namespace, that name probably no longer binds reliably to `SBRSE.Constants`. The queries must still point at the SBRSE constants so the filters they build, such as the active-records filter, stay exactly as they are.

`GeneralReferenceQuery` stores the options. When `OnlyActiveRecords` is set, it appends a condition on `Constants.MainSectionRequisites.REQ_STATE` equal to `REQ_STATE_ACTIVE` to `FExpression`. It writes the bare condition if the expression is empty and prefixes it with " & " otherwise. The unqualified `Constants` depends on how VB resolves that name in scope. The new code in the API namespace imports `SBRSE.Constants`, so the bare name probably becomes ambiguous or binds to some other `Constants`, which breaks the build or picks wrong members. I still need to confirm exactly where the conflict comes from.

An import alias or a rename would also work. Writing `SBRSE.Constants` in full is the smallest and most explicit fix, and I apply it the same way in the sibling standard-routes, card-types and document-kinds queries. The generated strings must not change. A test should check that with `OnlyActiveRecords` set, both the empty and the non-empty starting expression produce the same filter text as before.